Cell editor types are named inconsistently across the client. Different controllers refer to the same kind of editor by different names: Text, Entry and TextEdit for plain text; Date3, DateEdit and Date for dates; TextInteger and Float for numbers. The grid-binding code that maps cell-type codes to editors still uses its own private set of names. I want every place that assigns or switches on an editor type to use the one shared vocabulary of editor kinds. Cell behaviour must stay the same, so that dictionary, dialog, date and numeric cells still get the editors they get today.

In the binding code, each cell's editor kind is set from its type code. "K" and "C" get a text editor, a String type and the Dictionary colour. "D" gets Date3 with the Date3 data type. "N" gets TextInteger with the Number type. The dialog-style codes ("T", "TX", "SF" and the "S…" group) get a text editor with the Dialog colour. The "F" family gets a text editor with no colour change. A second switch then turns that editor kind into a DevExpress repository item. ComboBox builds a combo box. Text and TextNegativeBr share the read-only picker text edit. Date3 builds a date edit that shows DateTime.MinValue as empty. TextInteger builds a plain text edit for integers.

The trouble is that these names are local dialects. The pattern dialog uses ButtonEdit, DateEdit, Money and Shared. The standard report uses ReadOnly, Integer, Entry, Date and Float. The NDS parts use TextEdit, DateEdit and ComboBox. The other controllers are moving to one set of kinds: None, String, DateTime, Numeric, Combobox, Calc, Dialog and Spin. Once they do, the old spellings here will probably stop compiling, or worse, drift apart in meaning. So this file has to use the same names.

For this file the mapping is mostly a rename. Text becomes String, Date3 becomes DateTime, TextInteger becomes Numeric, and ComboBox becomes Combobox. I'm careful to change both sides together: the codes that assign the kind and the case labels that read it. If only one side changed, a cell would fall through to whatever the default case builds. TextNegativeBr is the one real judgement call. It shared the picker text edit with Text. Elsewhere "M" cells now become Calc, so Calc is the closest kind. Putting Calc beside String keeps those cells on the same text-edit path they use today. The alternative is a separate Calc branch with its own editor, but that would change behaviour for no reason.

I don't unify the mapping of "K"/"C" across controllers. The pattern dialog gives those cells Dialog, while this binding gives them String with the picker attached to the text edit. Forcing Dialog here would send them through a different editor branch. The goal is shared names, not merged behaviour. The case for the spin edit just above the combo box branch is left as it is. The commented case that changes only the data type also keeps leaving the editor kind as configured. It's worth checking that the configured kinds stored in templates still deserialize to valid members. Serialized integer values could shift if members were reordered, so that still needs a look.

Every other reference to the old names has to move in the same step. That covers the pattern dialog, the standard report, the NDS column definitions and any further controllers or designers. No stale member can be left anywhere, so a full build of the solution is the first check.

For tests, I would pin down the code-to-editor table. "K" and "C" should give String plus the Dictionary colour and a picker text edit. "D" should give DateTime and a date edit that shows MinValue as empty text. "N" should give Numeric and the integer text edit. "T", "TX" and "SF" should give String with the Dialog colour. "F#" and "FR" should give String. A Combobox cell should yield a RepositoryItemComboBox, and a Calc cell should yield the same read-only text edit as a String cell.